The frame analysis code (FEManalysis and FEMbeamElement) does not build. Visual Basic ignores case, so several short names collide: the load vector F clashes with the elimination factor f, the augmented matrix A clashes with the loop counter a, and the loop counter r clashes with the reactions array R. Loop counters in the beam element may collide with its members in the same way. The project cannot compile until these names are untangled. I need the same stiffness assembly, solve, reactions and end forces as before, just building cleanly, with no change to results.

FEManalysis assembles each element's global stiffness and loads into K and F, keeps a copy in Korig, and adds a tiny spring to any diagonal term far below the largest one. It then collects the free dofs, builds an augmented matrix A, and runs Gaussian elimination with partial pivoting. Back substitution fills U, and the reactions R come from Korig times U minus F at the fixed dofs. FEMbeamElement builds the local stiffness and the transformation T. It rotates stiffness and loads into global axes and turns global displacements back into local end forces in fEnd. The arithmetic looks right. The trouble is naming.

Visual Basic is not case sensitive, so F and f are one identifier, and so are A and a, and R and r. In the solve routine, F is the load array at method scope, and the elimination loop then declares a local f, which the compiler rejects. A is declared at method scope while earlier loops already use a as an inferred counter, so those loops refer to the matrix before its declaration. The pivot and elimination loops use r as a counter with no declaration, and that resolves to R, the reactions array this method ReDims, so an integer counter lands on a Double array. None of this can build.

One fix is to rename only the three clashing arrays and leave the short counters alone. That is fragile: any later variable named a, b, f or r brings the problem back. I prefer to give the clashing counters an i prefix (ia, ib, ir, ip, iq) and to give the two arrays names no counter will ever take. The load vector becomes Fv, the augmented matrix becomes Mx, and the row factor becomes fr. The single-letter names that remain, such as c, s, m and p, keep their meanings. I leave them because they don't collide inside FEManalysis.

I apply the same i-prefix scheme in FEMbeamElement: the index loops in LocalStiffness, T, GlobalStiffness, the global-load loop, and SetDisplacements. In T and SetDisplacements the names c and s are used as direction cosines, and the element probably has other short-named members. Loop counters like a, b, p or q could bind to one of those instead of a fresh Integer, which would be a quiet bug rather than a compile error. I still need to check the member list to confirm. SetDisplacements also has a For Each p over pointLoads next to the index loops, and renaming the index counter to ip keeps the two apart.

The edge cases sit in what must not change. The tiny-spring threshold and its factor, the pivot test against kmax (including kmax = 0 returning False with solved set to False), the swap range 0 To m, and the elimination from column c To m all stay as they are. Only identifiers change, so every bound has to carry over exactly. I also need to check the rest of the project for any outside reference to the old local names. Since they are all procedure locals, there probably is none.

For testing, the first check is simply that the project builds. After that I want a small regression case with a known answer, such as a cantilever with a tip load or a fixed-fixed beam with a uniform load, checking U, the support reactions in R, and the element end forces in fEnd against hand values. A mechanism with all ends hinged should still solve, thanks to the tiny spring. A structure that has no stiffness at all should still report failure.